When the requested plot file isn't loaded, Play can still run a node with the same ID from the previously played file. That shows the wrong story content. Play should instead treat a missing file as a failure: finish immediately, invoke the completion callback and return false.

Right now InitData returns false when anyPlotData lacks the file. When that happens it leaves curPlotNode untouched. Play calls InitData but throws away its result and then checks only curPlotNode == null or a missing plotID. So a missing file is caught only if nothing was ever loaded before. Once some earlier file has set curPlotNode, a bad plotFile goes unnoticed, and an ID that happens to exist in the old file plays that stale node.

The simplest fix is to have Play use the return value: if InitData fails or the ID is absent, call onComple and return false. I could clear curPlotNode inside InitData on failure instead, but that changes InitData for any other callers, and those still need a look. Checking the result in Play keeps the failure path in one place. The null check is no longer needed, because a true result means curPlotNode was just assigned from the dictionary. I'll also update both comments. A test should load file A, then Play a missing file B with an ID that exists in A. It should expect false, the callback invoked once, and no node from A played.